The serial communication library we link against (GARVETIA.clsCom) now names its result and unit-type enumerations differently, and the graph/tuning form no longer builds. Its revision, auto-tuning stop, PID read/write, status polling and thermostat model checks all compare results against error type names that the library no longer has. The form should build against the current library and behave as before. Success still proceeds. Communication-level failures still show the library's own description. The quiet case for error code 9000 still stays quiet. Everything else still goes through our error message lookup.

In this part of frmGraph, every call into TkhMain (SetRev, StopAT, GetPID, SetPID, GetStatus, GetThermoModel and GetRT) stores its result in mRTN. The result is then checked against GARVETIA.clsCom.ErrorType members. Success is the path that does the work: it rereads results through btnResRead, fills grdResult, or stores the model and RT. A result equal to Com takes TkhMain.ErrDescription as the message. Any other failure takes its message from GetCommErrMessage(mRTN, TkhMain.ErrCode). The model check adds one more rule: a Received result with ErrCode 9000 is not reported.

The library's ErrorType now calls these members NONE, SYSTEM and APPLICATION, and Success, Com and Received are gone. The same rename reaches other code. The auto-tune start and revision read compare against Ok, which becomes NONE. comModule's Select Case on InvalidParameterError becomes SYSTEM. frmLarge is created with UnitType.thermo, which becomes THERMOSTAT. So the form fails to compile because the old names no longer exist, not because its logic is wrong. I map Success to NONE, Com to SYSTEM and Received to APPLICATION. Those meanings fit how each branch uses them: "no error", "use the library's own text", and "the device answered with an error code".

I could compare against bare integers, the way comModule already tests ret against zero. That would hide what each branch means, and it would break quietly if the numbering ever changes. A local alias enum with the old names would also compile, but it would drift from the library and keep two vocabularies alive. Using the library's members directly keeps the code readable and lets the compiler catch any future renames.

Some things need care. The GetThermoModel block runs GetRT only when the first call returns NONE, and then tests mRTN once more. That nesting and the order of the two calls must stay as they are, because GetRT needs gFeedBackModel to be set first. The 9000 exception has to move to APPLICATION, not SYSTEM. Otherwise a device-reported code 9000 would start popping up a message, and a SYSTEM failure with that code would wrongly go silent. In the status timer handler, the Exit Sub after the cancel path still skips re-enabling TimStatus, and only the comparisons change. I should also confirm that mRTN is declared in a way that still compares cleanly with the new enum. comModule's ret <> 0 test probably assumes NONE is zero, which is worth checking in the library.

Beyond this file, a project-wide search for Success, Com, Received, Ok, InvalidParameterError and thermo used against clsCom is needed, so no reference to an old name survives. comModule's handling merits a look: it used to pick out InvalidParameterError for ErrDescription, while this form used Com. Both now land on SYSTEM, so the two paths agree. The other form's NONE checks and the frmLarge construction with THERMOSTAT go in the same build.

A test should pin down each branch against a stubbed or real TkhMain. A NONE result from GetPID fills grdResult with one or zero decimals according to mbPoint. A NONE result from StopAT disables TimStatus and triggers the reread. A SYSTEM result shows ErrDescription. An APPLICATION result with ErrCode 9000 during the model check shows nothing, and the same type with any other code shows the GetCommErrMessage text. A clean build with no remaining old-name references is the baseline check.